The Day End screen's "Hourly" report does not print properly. The "Day Wise" type already prints a usable PDF, with the title, one row per day and a "Total :" line. Choosing "Hourly" and printing should give a report of the same kind: an "Hourly wise Report" heading, one line per hour showing the hour and its amount, and the same total. The test for this screen covers only "Day Wise" today, so a broken hourly print goes unnoticed. Both report types should print, and both should be checked by the test.

For "Hourly", btnShow_Click queries tblSales grouped by DATEPART(HOUR,[Date]), names the column [Hour], and passes the data to frm.LoadDs(ds, "Hourly"). The "Day Wise" branch probably goes through LoadDsDay, which takes a report title and lays out the dated rows and the "Total :" line that the existing test checks. The hourly branch therefore never reaches that layout. I am not certain what LoadDs prints for this table. LoadDsDay may also expect the first column to be named [Time]. I will rename the alias to [Time] and call LoadDsDay(ds, "Hourly", "Hourly wise Report"), reusing the path that already works instead of writing a second printing routine. I still need to check how LoadDsDay formats that first column when it holds an hour number rather than a date.

The test has to run both types in one session. It sets cmbType to each value in turn, calls btnShow_Click, takes the newest frmReport with Last() instead of Single() because the first form stays open, and prints to PDF. Each print keeps its 30-second guard timer, which swaps in an empty "dsh" so a print that never ends fails instead of hanging.

The hourly print is checked first. It should contain "Hourly wise Report" and later a line starting with hour 10 and 42.00. That line depends on the sales row the test seeds, which probably falls in that hour. The day-wise check keeps its regex on today's date. I also ask Printed for two documents, assert there are exactly two, and require "Total :42.00" in both, so a missing or merged print shows up.